The managed wrapper for analytical distribution node data should be extendable from other source files, the way Surface and DefaultOpenFromCloudCallback are. Its reference to AnalyticalDistributionNodePropertyDataProxy should also resolve to one unambiguous type, so the build stays stable as more proxy types are added.

Today AnalyticalDistributionNodePropertyData is a plain public class holding an AnalyticalDistributionNodePropertyDataProxy in m_proxy. It is disposable, and the derived class AnalyticalPowerDistributableNodeData builds on it. The file imports both Autodesk.Revit.Proxy.DB and Autodesk.Revit.Proxy.DB.Electrical. That makes the bare proxy name depend on what those two namespaces contain. If another type with the same name shows up, the reference becomes ambiguous or silently binds to the wrong type. Being non-partial also means other files can't add members to the wrapper.

So I'm making the class partial. I'm also adding a using alias inside the Electrical namespace that pins the proxy name to global::Autodesk.Revit.Proxy.DB. The alias keeps m_proxy and every other use site unchanged, which is why I prefer it to fully qualifying each one. The same treatment goes on the related wrappers, including the power distributable node subclass. The test is simply that the project compiles with these aliases and that the cast from the base proxy still works.